When I click a column header in the ListView, rows whose Tag is a string always sort by the first column's text, whatever column I clicked. Each column should sort rows by its own values, so that clicking a header actually orders the list by that column.

In the comparer's branch for columns other than the special-cased one, both rows' Tag values are read as strings. If both are non-null, the comparison uses string.CompareOrdinal on lviX.Text and lviY.Text, and negates it for Descending. ListViewItem.Text is the first column's text, so sortColumn is never consulted on this path. Every header click therefore reorders rows by column zero. The Tag only chooses the comparison strategy; it is not the value being compared, and the existing comment already says as much. I'll index SubItems by sortColumn so the clicked column's text is compared. Index zero is the item itself, so column zero keeps its current behaviour.

One edge case: a row with fewer subitems than sortColumn + 1 would throw. I should check how rows are populated; they probably always fill every column. A test should sort by a non-first column, ascending and descending, and confirm the order follows that column's text. The None order still returns 0.